MAPI schema names are typed out as raw string literals wherever they are used. One example is the user-defined field namespace in the search filter builder. Others are the attachment property tags and the store entry ID. The literals are repeated, easy to mistype, and hard to audit. Each should be defined once and referred to by a meaningful name, with no change in behaviour.

The filter builder walks uDefList and emits a DASL-style clause per entry. When the text is not ProcessListingData.ourExistsTag, it compares the quoted property path to the escaped value. Otherwise it emits NOT(... IS NULL). Both branches spell out the full user-defined property namespace URL inline before PropertyName. The attachment wrapper does the same with proptag URLs for content ID, MIME tag, attachment flags, hidden, and store entry ID. Some of those appear three times, in the getter, the setter and SetHTMLAttachmentProperties. A single typo in one copy would silently break a lookup, so I want one shared constants holder in the MAPI namespace.

The constant values must match the current literals character for character, including the trailing slash on the user-defined schema. Concatenation with PropertyName depends on it. The quoting and the escaping through EscapeFilterValue stay as they are. I should grep the project for other copies of these URLs. A test should check that the filter strings built for both branches are identical to what the code produces today.